The planets subtasks (the extreme and equal concept variants) still reach the `TO.DO` counter through the instance with `this.`. That no longer fits how `TO` is declared elsewhere, so they break the build. They should compile again and keep bumping the counter when an answer is checked and when a solution is shown.

In `ExtremeConceptPlanetsSubtask` there are two places that do `this.TO.DO++`. One is the answer-checking path, right after `CountObjOnPlanets()` and before `TouchManager.LockFor(3.3f)`. The other is at the start of `ShowSolution`. `EqualConceptPlanetsSubtask` has the same pattern in its checking path. Going through `this.` only works if `TO` is an instance member. It is probably now meant as a type or static member, and C# will not reach a static through an instance reference. Keeping it as an inherited instance member would need a field on `ConceptPlanetsSubtask` just to forward to a shared counter, which adds nothing.

So I drop the `this.` qualifier and write `TO.DO++` at each site. The ordering around the lock and the solution lookup stays as it is. Other subclasses of `ConceptPlanetsSubtask` probably use the same pattern, so I need to search for every `this.TO` and fix it. A test should check that one answer check, and one `ShowSolution` call, each raise `TO.DO` by exactly one.